Every screen class in the UI logic layer carries its own copy of the same enter/exit/refresh lifecycle. That means the same entered flag, the same guard that skips saving before the screen was entered, and the same refresh that enters first if needed. The copies can drift apart, and each new screen has to reproduce them by hand. The lifecycle should live in one place. Each screen should only say how it binds its data and how it loads and saves its controls, and its behaviour should stay exactly as it is today.

Right now this Excel screen defines EnterScreen, ExitScreen and RefreshScreen itself, plus a private entered flag. EnterScreen binds, loads the state, loads the controls and sets entered. ExitScreen does nothing until entered is set, and after that it saves the controls and then the state. RefreshScreen enters the screen if it has not been entered yet. Otherwise it saves the controls, binds again and reloads the controls. The Schedule, Bottleneck, Visio, Audit and SolutionSummary screens carry the same text word for word, doc comment included. Only Bind, LoadControls and SaveControls differ from screen to screen. That is a template method waiting to be pulled up, so I will move the sequence and the entered flag into the shared screen base. Bind, LoadControls and SaveControls become protected overridable hooks, and SaveControls gets an empty default. The Excel screen's empty SaveControls then simply goes away, while Audit overrides it because it really writes ctrltxtAnnualGrowth back.

The hard part is keeping the ordering exact. Enter must bind before state.Load and state.Load before LoadControls. Exit must stay a no-op until the first enter. Refresh must fall through to a full enter the first time. The base also needs a way to reach each screen's own state object to call Load and Save, and I still have to check how that is wired. Every other screen subclass has to be converted as well, or a leftover override would shadow the base lifecycle. Tests should confirm three things: exit before enter writes nothing, refresh before enter runs the full enter path including state loading, and an overridden SaveControls still runs on exit and on refresh.